The monthly filter routines get their inputs from several different windows and write their results to several different grids. Picking an edition and a period on the main window does not reliably drive these totals. Some routines read a combo box and calendar on other forms, which may be stale or empty, and the results end up spread across separate report grids. I want every routine to take the edition and period from the main window and write into the one summary grid, so the figures match what the user selected. The database path should also work on systems other than Windows.

In this module, each routine first calls ToString on Form_SubGSBLRcj.ComboBox1.SelectedItem, either as a bare guard or to get the edition code. It then takes the date from Form_SubGSBLRcj.MonthCalendar1 and uses the year and month from it. The results go to fixed cells of FormJDPMFP.DataGridViewSubGSBLRcj. The first routine writes the netting pairs to rows 41 to 44 of column 12. FillMonthlyTotalsFor and FillMonthlyTotals both write the expense balance to row 46, column 13, and the negated deposit balance to row 45, column 12. FillMonthlyTotals also builds its database path as Data\ plus the code plus \ plus 账套 plus the code plus .db, which uses backslashes.

The trouble is that the selection the user actually makes, on the main window, never reaches these forms. If that other combo box has nothing selected, the guard throws and the routine does no work. If it holds an older choice, the totals belong to a different edition or month. The sibling modules in AccountFilters have the same problem, each with its own form pair (LedgerForm/ReportForm, NoDaystat3/gd, frmMain/frmReport). So this is one consolidation across all of them. Every routine should read MainForm.editions and MainForm.PeriodPicker, and every routine should write to SummaryForm.SummaryGridView.

One option the code suggests is to pass the edition and the date in as parameters, the way FillMonthlyTotalsFor already takes myselectHb. That would change every caller and mix two conventions in one step. I'll keep the signatures and only change which controls are read and which grid is written. I'll also keep the bare SelectedItem.ToString() line in its place, so a routine still stops before opening the database when no edition is chosen.

Because everything now lands in one grid, the fixed positions have to be checked against each other. The other modules use rows 15 to 20, 21 to 25 and 26 to 40. This module uses rows 41 to 44 in column 12, row 45 in column 12 and row 46 in column 13. Those ranges don't overlap. FillMonthlyTotalsFor and FillMonthlyTotals deliberately share rows 45 and 46, and whichever runs last wins, which matches how they work today. SummaryGridView must have at least 47 rows and 14 columns, or the index throws inside the Try. I still need to look at how that grid is set up.

For the path, I'll switch FillMonthlyTotals to forward slashes, giving Data/A01/账套A01.db, and update the comment to match. Windows accepts the forward slash, and other platforms need it. The path still depends on the working directory, and that doesn't change. The callers, and any code still referring to Form_SubGSBLRcj, FormJDPMFP and the other old forms, need a look so nothing keeps writing to a grid nobody views.

A test should select an edition and a month on MainForm and run each routine against a small database. It should check the exact cells: rows 41 and 43 of column 12 hold -factorval and factorval, rows 42 and 44 hold -factorval2 and factorval2, row 46 column 13 holds the expense balance, and row 45 column 12 holds the negated deposit balance. It should also check that with no edition selected, no cell is written, and that the relative path with forward slashes opens the database.